When the test server is asked to run an overloaded method on a test class, it cannot choose the right overload if an argument is null, or if the argument's runtime type derives from the declared parameter type. Such calls should reach the overload their arguments fit, so tests can pass nulls and subclass instances.

Right now the method lookup filters candidates by parameter count and then requires each parameter type to equal `m.Parameters[index].GetType()`. A null argument makes that `GetType()` call throw. A derived argument, such as an `InvalidOperationException` passed where the parameter is `Exception`, matches nothing. I keep the exact-type pass first, with a null guard added, so the current choice stays the same whenever one overload matches exactly. Only when that pass does not give a single match do I fall back to a looser pass. In it, a non-null argument fits if `pi.ParameterType.IsInstanceOfType` accepts it. A null fits any reference type or `Nullable<>`, but never a plain value type. Making the whole lookup assignability-based would be simpler, but it could make calls that resolve today ambiguous.

The test adds `Overloaded(int)` and `Overloaded(Exception)` to the test class. It builds a `TestMethodInfo` from the `int` overload with different arguments, binds it against the test assembly's directory, and checks the parameter type of the method it gets back. It should pin `7` to `int`, `null` to `Exception` and a derived exception to `Exception`.